When a user unticks a row, its replacement text is kept aside. Ticking the row again brings it back with an empty replacement, so the text they typed is lost and must be entered again. Re-ticking should restore the earlier text, and fall back to empty only when nothing was kept.

At present, ticking a row in this view adds the key to replaceSet with string.Empty. It then removes the key from missingValues if it is there. So any text stored in missingValues when the row was unticked is thrown away instead of reused. I want the add to take missingValues[key] when ContainsKey(key) is true, and string.Empty otherwise. The removal that follows stays as it is. Reading before removing matters: if I removed first, the text would be gone. The related control does the same thing with its _removedValues and also snapshots _values into _savedValues when _values is not null. I should keep both tick paths consistent.

Separately, in the async section, returning on OperationCanceledException does not cover a cancel that arrives after the awaited work finishes without throwing. I will add an explicit token.IsCancellationRequested check so that a late cancel also returns early. A test should tick, type text, untick, and re-tick, then expect the text back. A row that was never unticked should still get an empty replacement.